The ProductionPlanTemplateToGrader class raises compiler complaints about how the parameterless ProductionPlanTemplateToGraders and ListAsProductionPlanTemplateToGraders fetches are declared next to their other overloads. Sibling business classes have the same problem. The build should be clean with no change to fetch behaviour.

Today the parameterless ProductionPlanTemplateToGraders() and ListAsProductionPlanTemplateToGraders() are plain Public Function. They share their names with overloads that take arguments. Those overloads are probably marked Overloads, perhaps because the same names exist on the base class. VB needs every member of an overload set to agree on that modifier, so the plain declarations trigger the diagnostic. I will add Overloads to these two members. Removing Overloads from the other overloads might change how they relate to base-class members, so that path is riskier.

The bodies do not change. ProductionPlanTemplateToGraders() still calls its overload with a new FilterArguments, which carries the default DeletedDate parameter. The list version still passes no filter arguments at all. The same mismatch shows up in MasterPurchaseOrderHandlingUnitSummary, ReworkRunReportFormat and ProductionPlanToOrderLine, so those get the same treatment. A test should confirm the project compiles without this diagnostic. It should also check that calls with no arguments still reach the same overloads, so the DeletedDate difference between the two fetches stays as it is.